The data-access layer for transactions, notes, preparation slips and project lines refers to enum members that do not match their declarations. Examples are `TypeLigne.Produit` and `Produits`, `TypeCategorie.Materiaux`, `TypeTransac.Commande`, `Note_PJ.TypeNotePJ` and `Detail.Statut.Commande`. The same enum is also named differently from one file to the next. As long as these names are out of step, the entity code cannot be relied on to build.

Every query parameter should take its value from the enum member that holds the code stored in the database. That matters most for the preparation-slip dashboard, which must list the right kind of transaction.

This class builds its MySQL commands by casting enum members to int and binding them as parameters. `GetNotesPJPourTransaction` binds the activity type and the note type. `GetLstBonsPreparation` binds a transaction type. The project-line helpers bind line types and categories: `DeleteLstProjetParIdLigneDetail`, the existence checks for material and installation lines, and the lookup limited to product lines. `GetLstDemandeParIdLigneTransaction` binds a detail status. Each of these names a member in PascalCase, such as `TypeLigne.Produit`, `TypeLigne.Forfaitaire`, `TypeCategorie.Materiaux`, `TypeCategorie.Installation` and `Statut.Commande`. Neighbouring entity files name the same enum inconsistently: one uses `TypeLigne.Produits` and `TypeLigne.Groupe`, while this file uses `TypeLigne.Produit`.

The cause is probably that the enums use lowercase member names, such as `produits`, `forfaitaire`, `groupe`, `sousgroupe`, `materiaux`, `installation`, `commande` and `transaction`. Some container names also differ: the note enum is probably `Note_PJ.TypeNote`, not `TypeNotePJ`, and the transaction-type enum is probably `TypeDeTransaction`, not `TypeTransac`. I intend to confirm each declaration before editing. I will point every reference at the member that actually exists rather than rename the enums back. Renaming the enums would spread into every other caller in the project. The lowercase spelling is probably what the rest of the code already compiles against.

One reference is more than a spelling fix. `GetLstBonsPreparation` currently asks for `Transaction.TypeTransac.Commande`. The enum I expect to use, `TypeDeTransaction`, seems to have no member called "commande", so I plan to bind `bonDeVente` instead. Before I commit to that, I need to check that the integer value of `bonDeVente` is the `type_transaction` code for the transactions the preparation dashboard should show. If it is not, the dashboard will quietly list the wrong documents or none at all. The same kind of check applies to `Note_PJ.TypeNote.Transaction`, since it is a different enum from the one named today.

For the other references the risk is smaller but still real. A lowercase member must carry the same numeric value as the code stored in `transactions_conception_soumission.type_ligne` and `type_categorie`, and in the `statut` and `typenote` columns. Otherwise the delete in `DeleteLstProjetParIdLigneDetail` could remove the wrong rows, or the existence checks could give false answers. The parameter types stay as they are: Int16 for the activity, note-type and status parameters, and Int32 for the line and category parameters. The SQL text is untouched. Only the source of each bound value changes.

The same enums are used in the group and sub-group lookups and in the max-order queries for materials and installation in other entity files. Those need the same renames so the project builds consistently. I expect another spot that closes system notes to need new member paths for note provenance, activity status and activity type. The remaining unseen files probably carry more stale references, and a full build will find them.

A test should check the integer value of each member this class binds against the codes stored in the database. That covers `TypeLigne.produits`, `TypeLigne.forfaitaire`, `TypeCategorie.materiaux`, `TypeCategorie.installation`, `Detail.Statut.commande`, `Activite.TypeActivite.transaction` and `Note_PJ.TypeNote.Transaction`. It should also check that `GetLstBonsPreparation` returns only transactions of the type the dashboard expects. A round trip through `IdLigneDetailExisteDansProjetInstallation` would be worth adding: it should find a flat-rate installation line and a product installation line, but not a material line.